When someone enters a payable split into instalments and types each instalment's principal directly into the instalments grid, the typed values are not reliably carried through. The total on the form does not follow the typed amounts, and the saved payables do not come out with the right values. Editing the grid should update the total in the local currency, and saving should create one payable per instalment carrying exactly the amount typed in its row.

The instalment form (FEditaContaAPagarParcelada) lets the user choose a sacado, enter the supplier id, the document number and the number of instalments in tbParcelas, and the rows of gridParcelas then hold a ValorPrincipalDaParcela per instalment. The existing tests probably cover instalments generated from a total. The path where a user overwrites the cell values in the grid is the one in doubt. If the total label tbValorTotalMoedaCorrente is only recomputed from a header field, or if btSalvar reads amounts that were generated before the edit rather than the values committed in the grid, then typing 1234,56 and 765,44 would leave the wrong total and the wrong saved amounts. I still need to look at where the form recalculates and what it hands to the server on save.

The fix belongs in the form. It should react when a cell edit is committed, sum the principal of every row into the total label, and on saving build each ContaAPagar from its row's value. I'd rather do this than add a separate "recalculate" step, because the user expects the total to track what they type. Parsing has to accept the comma decimal separator. The other product's forms may need the same wiring, so that still needs a look.

The test should drive a real edit, with BeginEdit, the editing control's text and EndEdit on each row. It should assert that the label reads 2000, that exactly two payables exist for "NF 8800", and that their values are 1234.56 and 765.44 in that order. It should surface the collected messages if the count is wrong.